The splash screen decides where to go by checking the top tutorial's ID against a bare 0. That magic number hides which tutorial sends players to the match or to character creation. It is easy to get wrong if tutorial IDs shift. The check should name the initial tutorial explicitly.

SplashView defaults loadedSceneEnum to MainMenu. If TutorialManager has a tutorial queued, it peeks at the top one. When that tutorial's TutorialID equals the literal 0, it routes to Match if SaveManager.isCharacterCreated, and otherwise to character creation. The comment also says "Tutorial 0", so code and comment both depend on knowing that 0 means the initial tutorial. Elsewhere the codebase is replacing literals like "Man of the Match" and 100 with named Player members. I want the same here: compare against TutorialType.INITIAL and update the comment to say INITIAL.

This only holds if TutorialEvent.TutorialID is typed as TutorialType, or if INITIAL converts implicitly. That needs a look. If TutorialID is still an int, the comparison won't compile without a cast, and I would rather fix the field's type than cast at each call site. INITIAL must also keep the value the save data stores, presumably 0, so persisted tutorials still match. The WIN_MATCH branch probably deserves the same treatment. A test should pin that an INITIAL tutorial routes to Match with a character, to character creation without one, and that no tutorial routes to MainMenu.